When a heat-pump hot-water generator's absorbed power matrix is only partly filled, the missing cells are completed with the same ratios used for the performance (COP) matrix. That is wrong for power. In particular, the upstream columns with a ratio of 1 just repeat the reference column, so absorbed power does not change with source temperature. Missing absorbed power cells should instead get their own default ratios, consistent with the other pre-processor that fills the same matrix, so default-based calculations give plausible electrical consumption.

In the ECS heat-pump conversion, after copying the RT generator into `COMETH_Pac_Ecs`, the code completes `Matrice_Puissance_Absorbee_Pleine_Charge` in two steps. Step 1 fills empty cells of column 3 from the row 4 value. Step 2 then fills the other columns of each row from that row's column 3. Both steps take their factors from the performance constants. Column 3 uses `Ratio_1_2` to `Ratio_6_2` in a shuffled order, for example row 2 gets `Ratio_2_2` (1.4) and row 3 gets `Ratio_1_2` (1.2). The row fill uses `Ratio_7_2` to `Ratio_11_2`, where `Ratio_9_2` is 0.86 and `Ratio_10_2` and `Ratio_11_2` are both 1. The comments even state that the matrices share these ratios.

That sharing is the cause of the problem. A COP ratio describes how efficiency changes with temperature, and absorbed power does not follow the same law. The two columns with a ratio of 1 are the clearest failure: columns 4 and 5 simply copy column 3, so a default-filled absorbed power matrix ends up flat across those upstream conditions. The other pre-processor is moving to dedicated factors for this matrix too. There, the absorbed power column takes the `ExpCoeffLiAv*` series, with `ExpCoeffLiAve0` at 1.4 for row 0 and `ExpCoeffLiAv5` at 0.8. The two paths should not disagree on the same defaults.

I will give absorbed power its own set of local constants next to the existing ones. Along column 3 they are 1.4, 1.3, 1.2, 1.1 for rows 0 to 3, and 0.9 and 0.8 for rows 5 and 6. Along the row they are 0.67, 0.78, 0.89 for columns 0 to 2, and 1.11 and 1.22 for columns 4 and 5. These row factors go with power data measured at a 10°C temperature difference, which deserves a short comment. I could reuse or reorder the existing `Ratio_*_2` values instead, but none of them give a spread on the row side, and remapping would keep the misleading coupling. A shared constants holder across both pre-processors is tempting but beyond this fix. Plain `const double` locals match how the performance ratios are already declared here. The performance constants and the performance fill stay untouched, and I rewrite the comments so they stop claiming the matrices share ratios. The worked examples change to the new figures: from 0.5 kW the column gives 0.7, 0.65, 0.6, 0.55, then 0.45 and 0.4, and the row gives 0.335, 0.39, 0.445, 0.555 and 0.61.

On edge cases, only cells equal to zero are filled, so supplied values remain as they are. Step 1 must still run before step 2, because the row fill reads the column 3 values step 1 has just completed. If row 4 of column 3 is itself zero, everything derived from it stays zero, exactly as today. The loop bound `Nb_Temp_Aval` is unchanged. The kW-to-W formatting that follows is also unchanged and applies to the new values the same way.

The other pre-processor needs its matching update so the two agree. After that, its remaining row assignments and any row-direction fill there still need a look to confirm they use the same figures as here.

A test should start from an absorbed power matrix holding only row 4, column 3 at 0.5. It should check that column 3 becomes 0.7, 0.65, 0.6, 0.55, 0.45 and 0.4 for rows 0 to 3, 5 and 6. It should also check that row 4 becomes 0.335, 0.39, 0.445, 0.555 and 0.61 in columns 0, 1, 2, 4 and 5. A second case should place non-zero values in some cells and confirm they are preserved. A third case should confirm that the performance matrix fill gives the same results as before.